Several methods in the Utilities code copy a computed value into a throwaway local and then return that local on the next line. Examples are MakeCopy and ValueAt in the generic matrix-like class. Nothing is broken, but the extra names add noise and make simple accessors harder to scan. I want these returns to yield the expression directly, with no change in behaviour.

In this file, MakeCopy looks up the _ElementType constructor that takes an _ElementType, invokes it on _val, casts the result into rT and returns rT. ValueAt pulls the ArrayList for rowIndex out of theList, casts the entry at colIndex into t and returns t. Neither local is read again or used for debugging, so each one only adds a name between evaluating the value and returning it. I will return the cast expression directly in both methods. The same cleanup is going on in other files of this change, such as the TDate accessors, the array factory methods and the reader in ctistream, so the style stays consistent across the code.

The rewrite has to keep the same evaluation order and the same exceptions. A null from GetConstructor, an InvalidCastException, or an out-of-range index still throws exactly as before, because the expression itself does not change. I am not renaming anything, and I am not changing signatures or the boxing cast through ArrayList. Existing tests of MakeCopy and ValueAt should pass unchanged. It is worth having tests that check a copy of a value and a read of a set cell, to confirm the behaviour stays the same.